VideoPlayerControl carries a hand-written copy of what the Avalonia name generator normally produces: a VideoViewControl field and an InitializeComponent method, both stamped with GeneratedCode attributes. This duplicates generator output inside source, pins a generator version, and can conflict with or drift from the real generated code. The control should rely on the build-time generator like other XAML-backed controls, with no change in behaviour.

Right now the class is declared non-partial and defines the VideoViewControl field (typed SyleTia.Controls.UI.VlcVideoView) itself. It also defines InitializeComponent(bool loadXaml = true) itself. That method calls AvaloniaXamlLoader.Load when loadXaml is true, then looks up "VideoViewControl" in the name scope. Both members are tagged as produced by InitializeComponentCodeGenerator 12.2.1.0. So the class holds generator output checked in by hand. If the generator runs on this class, its members would collide with these. If it doesn't, the copy silently goes stale when the XAML changes. I'll make the class partial and delete both members, so the Avalonia source generator supplies the field and InitializeComponent from the XAML. This is better than keeping the copy and dropping the attributes, because the XAML stays the single source of truth.

What needs checking: the XAML must still use x:Name="VideoViewControl" with the same type. Generated field access should match the existing uses, which are probably in this class or nearby. Callers of InitializeComponent, including any that pass loadXaml, still need to compile. Once the members are gone, some usings such as GeneratedCode and ExcludeFromCodeCoverage may become unused and can be removed, in line with the using cleanup going on elsewhere. A test should build the control, confirm that VideoViewControl is non-null after InitializeComponent, and confirm that playback setup still attaches to it.